The full 15-digit NPWP check with its error messages ("… yang dimasukkan tidak valid", "Kode KPP pada … yang dimasukkan tidak valid") is copied into several forms, and each copy can drift. Forms and the validation module should share one check so every screen rejects the same input with the same wording.

Right now frmAddBpA1 and frmAddBpA2 each carry an identical private cekNpwpBp. It checks the length is 15, runs cekNPWP on the first nine digits and cekKpp on the next three, and returns a message naming the field, or "" when the number passes. frmInduk spells out the same steps inline with its own MessageBox texts. In the validation module, cekNpwpLengkap repeats the logic a fourth time but returns only a Boolean. I'll move cekNpwpBp into the module as a Public function and have cekNpwpLengkap just test that it returns "". The forms can then drop their copies, and frmInduk can call it with "NPWP" and show whatever message comes back.

Behaviour should not change. A wrong length or a bad check digit gives the "tidak valid" message. Only a 15-digit number whose check digit passes reaches cekKpp. A test should pin each of the three outcomes, the exact message texts for "NPWP", and that cekNpwpLengkap agrees with an empty result. Other callers of cekNpwpLengkap probably need nothing changed, but they still need a look.